The hardware configuration form now takes its UI state from the shared SolsaVel.Common.Utility.UiState enum instead of its own. The ribbon click handlers still test the old member names DesignMode, NoActiveDocument and Monitor, which the shared enum does not have under those names, so the form no longer builds. The ribbon buttons should keep their gating under the shared state names. Download, upload, network scan and the PO list run only in the editable state. The online toggle, connection settings, device manager and environment settings stay reachable in the states they cover today.

Every ribbon handler in this part of the form begins with a guard on _uiState that returns early, leaving the button a silent no-op, when the form is not in an allowed state. Download, uploader, network scan and PO list accept only DesignMode. The online-mode check item accepts DesignMode, Online or Monitor. When it rejects, it resets Checked to false so the check mark never shows an online state that was not reached. The connection-setting handler returns if settings are locked or if the state is neither DesignMode nor Monitor. Device manager and environment settings accept DesignMode, NoActiveDocument or Monitor.

_uiState now holds the shared UiState, and those three member names no longer fit it. The mapping I follow is DesignMode to Normal, NoActiveDocument to SoftwareFrame, and Monitor to Online. SetUiState is also changing so that the external helper's Down becomes ExternalSoftwareOpened and its Up, and the AS view's Edit, become Normal. Because of that, Normal is the only editable state these guards ever see, and I can test against Normal alone without also listing Edit or Up in each handler. Adding those aliases in every guard would spread the translation across the file, and keeping a private copy of the old enum would mean converting at the boundary anyway.

Folding Monitor into Online changes four guards. In the online toggle, the Monitor test turns into a second Online test. That comparison is redundant, and the guard reduces to Normal or Online. In the connection-setting guard, the old pair DesignMode or Monitor becomes Normal or Online. Because Online now takes Monitor's place, a form in the Online state reaches the connection settings, which the old DesignMode-or-Monitor test did not allow for Online. I want to check that this is intended. The && and || precedence in that guard stays as it is. The comments still say "design mode" and "design nor monitor", so they still need rewording to the new names.

A test should drive SetUiState with Edit, Up and Down and then confirm a few things. Download and the other Normal-only buttons act after Edit or Up and do nothing after Down. The online toggle clears Checked whenever the state is outside Normal and Online. Device manager and environment settings open in SoftwareFrame.